The tree/node join queries spell their column names as bare string literals ("tree_id", "id", "destination_id"). Everywhere else the code uses shared Database column-name constants. These literals can drift out of sync if a column is renamed. I'd like these joins to use the same single source of truth as the rest of the schema code.

Right now the join array passes bare strings to Database.InnerJoin. One join links TreeNodeTable to TreeTable on "tree_id" and "id". The other links Database.NodeTable to TreeNodeTable on "id" and "destination_id". Yet the WHERE clause right below already uses TreeTable.Index(Database.COLUMN_ID). So the same query mixes a constant with literals. A typo or schema rename would only surface at runtime as a SQL error or an empty result. The same join block appears in at least one other file, and I'll update it the same way.

I'll use Database.COLUMN_ID plus COLUMN_TREE_ID and COLUMN_DESTINATION_ID. If the latter two don't exist on Database yet, they still need to be added, with values matching the current literals exactly. That way the generated SQL stays byte-for-byte the same. A test should check that the joined query still returns the same rows for a known tree id.